The "G-code text editor..." entry in the main form's File menu should open the WPF text editor on a DIN 66025 file. The editor source still imports Actipro namespaces it no longer needs; it should build cleanly, importing only what it uses.

The editor control file in the TxtEditor namespace imports ActiproSoftware.Windows.Input, ActiproSoftware.Windows.Data, the IntelliPrompt.Providers namespace and DotNet.Reflection.Implementation. As I read the class, nothing in it probably resolves through these any more. The margin behaviour now sits in helper classes under TxtEditor.Common and TxtEditor.Indicators, so those imports are probably leftovers. They are noise, and they tie the file to more of the Actipro assemblies than the editor needs. I drop the four stale imports rather than add assembly references to satisfy them. I keep the rest as they are, including the IntelliPrompt.Implementation and indicator namespaces.

The risk is a type that still binds silently through one of these namespaces, such as an extension method or a data converter. So I check every Actipro identifier left in the class before removing anything. The real check is that the project compiles. A second check is that the editor still loads a file with DIN 66025 highlighting, shows indicator tips in the margin, and saves the file back.